The start-time and until-end-of-day checkboxes are wired into the shared time-update helper the same way on every order form, but the forms need different behaviour. Each form should get the checkbox behaviour that suits it, without breaking the forms that already work.

Today this form hands chkUseExecutionStartTime and chkEndTime to _timeUpdate.SetChkStartTime and SetChkUntilEndOfDay with only the checkbox, so it relies on whatever the defaults for the other options are. Another form already passes false for the start-time option, and a third passes true for both checkboxes. The helper cannot tell these forms apart beyond that second flag, so I am giving both setters a third boolean. This form and the one using the same control names will pass true for it, and the form using chkStartTime and chkUseEndOfDay will pass false.

I could have added a separate property on TimeUpdate instead. But the setters already take per-checkbox flags, so another argument fits the existing pattern. I am spelling out both arguments here rather than leaning on defaults, so each form's intent is plain. Every caller of these setters probably needs a look. A test should check that each form's checkboxes keep their current behaviour under the second flag and follow the new one under the third.